The host's jpk-params verb cannot exercise the dialog's declaration path. The attendant never announces a declaration, and the service gets no declaration repository. A user wants to name a VAT declaration on the command line and see the dialog react as if the accounting program had picked it.

Today JpkParametersAttendant declares the DeclarationSelected event but nothing ever raises it. The summary even says the host announces no declarations. ShowParams also passes null where the JpkParametersUIService expects a declaration repository. So the part of the dialog that follows the program's declaration choice never runs in the host. I want the attendant to be able to raise DeclarationSelected on demand with a given id. A public method that wraps the event with a SelectDeclarationEventArgs is the simplest way, since only the class itself can raise its event. AnnounceAccount stays silent because there is still no chart of accounts.

The verb needs an optional third argument, the declaration id, and the service needs a repository. I'll give it a small XML-backed one beside the program. With no file, it returns no declaration. The selection has to fire once the dialog is open, because the window is shown synchronously. Queuing it on the dispatcher at ApplicationIdle should do that. An id of 0 means no pick. A test should check that the event carries the id that was passed in.